Card scripts use unclear local names for card piles and lists, such as exPile, ExPile, card1, validCards1 and drawPile1. In places ExPile even names the deck or the discard pile. Rename these locals so each says what it holds, with consistent casing, to make the card logic easier to read and review. Behaviour must not change.

In Rehearsal, the local exPile holds the Cards of the exhaust pile. It is filtered to cards tagged LMCardTags.Group and copied with ToList before the loop moves them. The abbreviation "ex" is unclear, and other cards use "ExPile" with a capital letter, sometimes for the deck or the discard pile. So the same name means different piles depending on the file. I am renaming it to exhaustPile, which matches the pile it reads and the camelCase used elsewhere. The filter, the materialized list and the HT-driven amount all stay as they are.

This is a pure rename of a local and its one use, so nothing outside the method changes. The same cleanup goes across the other cards for consistency: deckPile, discardPile, clone, and discardCards/drawCards. No test pins down a name. The existing behaviour is worth checking once after the sweep, since it should be unchanged: Group-tagged exhaust cards still move the same way, and the build still compiles.